A few boss-tower tests check internals instead of what the player sees. One asserts that a proxy is registered under a particular lookup name. Another builds a tower map by hand and checks its current-floor flags, focus index and floor lookup. The exit-floor test only checks that the reward dialog appears, not what it shows. These tests break on harmless refactors and miss real display bugs. The same guarantees should be expressed through the rendered tower map and reward dialog in the existing end-to-end flows, and the internal-only tests should be dropped.

The tower flow test already answers the server with a map whose current floor is 1, and it checks the key list under towerMapViewObj. Separately, TowerMapMarksTheCurrentFloorAndFocusesTheLastOpenOne builds a TowerMapVO by hand, calls fixData, and asserts isCurrentLevel per floor, getFocusIndex and findFloorNodeByFloorId. That test only proves the value object computes flags. It does not prove the map view uses them. If the view stopped reading isCurrentLevel, the test would still pass. Likewise, NewBossTowerProxyIsRegisteredUnderTheNameItsCallersAsk pins the string "newbosstowermediator". That is an implementation detail, and the flows that open the boss tower probably already fail if the lookup breaks. I want to confirm that before deleting it.

Rather than keep the unit tests beside the flow, I'll assert on the rendered floors in the flow itself. floors0 is the answer's current floor, so its doorSprite should carry sprite=door_grey. floors2 is the locked third floor, so it should show lockDoorSprite. These checks cover the same behaviour the deleted test guarded, current-floor marking and locked state, but through the view. I'm not carrying over the focus-index and lookup-by-id checks. They are internal and would need a scroll-position or click-path assertion to observe. I'm accepting that loss of direct coverage, and it is worth a second look before dropping them. Both door checks must come before the click on floors0, because that click opens towerInfo and could change what the node shows.

In the exit-floor part, the current assertion only checks that bossTowerMapRewardDialogPrefab(Clone) exists under bossTowerViewMap. A dialog with wrong or empty contents would pass. The server answer grants two keys, so I'll look inside the dialog's SingleReward child and require a number label of "x2". This also implicitly checks the dialog path, because Show on that path has to resolve. I should check that the reward really renders under SingleReward and that the label text is exactly x2 rather than a localisation key.

Once both unit tests are gone, I need to check whether the System.Linq import and the TowerMapVO, FloorNode and NewBossTowerProxy references are still used elsewhere in the file. If they aren't, the unused imports should go so the file stays clean. The path-finding tests around Map and Steps stay as they are. Those are pure algorithm tests with no UI equivalent.